The UI code calls GameTheme.ApplyLabel and ApplyBodyFont with named arguments the helpers do not have, such as mutedText, size, font, secondary and bold, so the project fails to compile. Every call site needs to use the helpers' actual parameter names so the game builds again.

In SandboxAdvancedSetupPanel, both label setups call GameTheme.ApplyLabel with mutedText: true. Other panels call the same helper with size:, font:, secondary:, or bold: false. muted: appears across many panels and fontSize: already appears here, so those are probably the real parameter names. The others are leftovers that no longer bind and stop compilation. I'll rename mutedText to muted here and keep fontSize: 13 as it is. In the other files, size, font and secondary become fontSize and muted, and bold: false is dropped from the MergerVotePanel calls on the assumption that non-bold is the default. The loading title's bold: true becomes semibold: true on ApplyBodyFont. I should check that against the helper's signature. I'm not adding overloads or aliases to GameTheme, because the call sites are the thing that's wrong.

I'm also adding using static Godot.Control to SandboxAdvancedSetupPanel, PlayerOverviewPanel and CelebrationPanel. That lets unqualified names like SizeFlags resolve the same way in those panels, which PlayerOverviewPanel already relies on. The existing Control.-qualified uses still work with it in place. There isn't much to test beyond a clean build. After that, I'd spot-check that muted labels still get the muted colour and the requested font size.